The add-in still builds against the separate GeoAPI geometry interfaces, while the rest of the geometry work runs through NetTopologySuite. Newer NetTopologySuite versions have folded those types into their own namespace. The add-in's point type has to convert to and from NetTopologySuite coordinates, so the project can drop GeoAPI and keep turning room and apartment outlines into polygons exactly as it does today.

Today the `Coordonnee` class imports `GeoAPI.Geometries`. Its constructor takes a `GeoAPI.Geometries.Coordinate` and copies only X and Y, so the point lives in plan. `ConvertitGeo` builds a `Coordinate` with X, Y and a Z. That Z is the parameter when it is non-zero, and `UTILS.MesDonnees.z` otherwise, the same rule as `ConvertitXYZ`. Once GeoAPI is gone, these references no longer resolve, so they have to point at `NetTopologySuite.Geometries`. The same import swap is needed in the segment, loop and polygon classes, and in the file that aliases `Point` to the coordinate type. The XML doc comments should name the new type too.

The subtle part is Z. In current NetTopologySuite, the plain `Coordinate` is XY only. Its three-argument constructor is probably obsolete, or at least not guaranteed to keep Z. `CoordinateZ` is the type that actually carries it, so `ConvertitGeo` should return `new CoordinateZ(...)` in both branches, which keeps the z-fallback rule intact. `CoordinateZ` derives from `Coordinate`, so callers that store the result in `Coordinate[]` arrays, such as the polygon-building loop in the room-union code, still compile. The constructor from a coordinate keeps reading only X and Y, so it accepts either kind. A test should check that `ConvertitGeo(0)` yields Z equal to `UTILS.MesDonnees.z`, and that a non-zero argument is kept. It should also check that a round trip through `Coordonnee(coord)` preserves X and Y.